The team-select screen tests a controller's side against team constants kept on CharController (Home and Away). Other menu code tests the same ControllerInfo.Team field against GameManager.Team.HomeTeam. Because the side is compared against more than one set of names, the codebase is moving to a single team enum on GameManager that describes what ControllerInfo.Team holds. This screen should use that shared definition too. The wanted behaviour does not change: pads on the home side are drawn left of centre and away pads to the right. The left and right arrows should appear under exactly the same conditions as now.

When drawing each connected pad, or any pad in a network game, the team-select drawing code reads Game.GameMan.Controllers[i].Team. It compares that value with CharController.Home and CharController.Away. A home pad's rectangle moves 150 to the left and an away pad's moves 150 to the right, and either sets rendertitle. The left arrow is drawn when the pad is not home, home choice is allowed, and NumPlayersOnHomeTeam() is below TeamSelectMaxHomeTeamControllers. The right arrow follows the same pattern for the away side. The other menu code is switching to GameManager.eTeam, so this screen is the remaining place that ties the controller's side to CharController's names.

Team is stored as an int, so I compare against (int)GameManager.eTeam.TEAM_HOME and TEAM_AWAY, the same cast-and-compare form the other menu code uses. I am not changing the field's type to the enum. That would spread across every reader and writer of Team, including network code. The enum's comment says -1 means no side, and that unassigned case still falls through both branches and leaves the pad centred. I need to check that TEAM_HOME and TEAM_AWAY (0 and 1) match the values CharController.Home and CharController.Away held. If they differ, existing assignments would flip sides. I should also find every place that writes Team and make sure it writes the new values.

A test should pin down three things. A home pad is drawn 150 left of centre and gets no left arrow. An away pad is drawn 150 right and gets no right arrow. An unassigned pad stays centred and shows both arrows while both teams have room and both choices are allowed.